The ToString methods that build the pipe-delimited lines for the SPED ICMS/IPI register classes all use a local accumulator named "mvarBriridor" (or "lstrBriridor"). The name is unclear and does not say what the variable holds. That makes these methods harder to read and maintain, and it is repeated across many register classes. The accumulator should get a clear name that says it is the output line being built, and the same name should be used in every register class. The text each register writes must not change in any way.

In this register, ToString starts an empty string and adds a leading pipe. It then appends each field followed by a pipe, in this order: REG, CST_ICMS, CFOP, ALIQ_ICMS, VL_OPR, VL_BC_ICMS, VL_ICMS, the per-state VL_BC_ICMS_UF and VL_ICMS_UF, VL_RED_BC and COD_OBS. The numeric values go through Funcoes.Numeros.Formatar_Numero with two decimals and "pt-BR". The whole line is then passed through CALTARIX.Funcoes.Texto.Remover_Acentos and returned. The only problem is the accumulator's name, mvarBriridor. What it means is unclear, and it tells a reader nothing about the value.

I'm renaming it to mvarLinha. The mvar prefix is kept because these methods already use it for the local accumulator, and "Linha" says plainly that this is the file line being built. The same rename is going into the sibling register classes. The one that uses an lstr prefix becomes lstrLinha, which keeps the prefix style of that file. I'm deliberately not rewriting the concatenation into a StringBuilder or a string.Join over the fields, even though the repeated "x = x + ... + '|'" pattern suggests it. A structural rewrite across many registers would risk small changes in field order or trailing pipes, and that layout is exactly what the SPED file depends on. This change should be a pure rename with no risk.

The edge cases are all about not changing behaviour. The leading pipe, the pipe after every field including the last, the field order (the UF values between VL_ICMS and VL_RED_BC), the decimal count and culture of each number, and the final accent stripping over the whole line must all stay exactly as they are. The comments inside the method stay unchanged. Since the rename is local to the method body, no callers are affected.

Other things that need to change: every register class that has a "Briridor" accumulator should be updated in the same pass, so no file is left with the old name. A project-wide search for "Briridor" afterwards is the quick check that none were missed. The rest of each method's logic stays unchanged, including how the other classes format quantities or call Convert.ToInt16 on enums.

For tests, a ToString test for this register with known values should assert the exact output string. It should pin the pipe placement, the position of VL_BC_ICMS_UF and VL_ICMS_UF, pt-BR formatting with two decimals, and accent removal on COD_OBS. If such snapshot tests exist for the other registers, they should pass unchanged, which confirms the rename did not alter any output.